The third job change unlock menu always shows the level requirement as met and never lets it block unlocking, even when the player is under the required level. The level row should show the right met or unmet text and gate activation. A player exactly at the required level should count as qualified.

In the condition check, the first result label is always set to string 5903, and isActive is never affected by the player's level. The IsJobChangeLevel helper exists, but this path does not call it. Its comparison is also strict (nowLevel > needLevel), so a player whose level equals unlockLevel would fail. I'll call the helper with player.level and ele.unlockLevel. It picks 5903 when the check passes and 5904 when it fails; I'm inferring that 5904 is the unmet text. The result folds into isActive with &=, like the job master checks below it.

Using &= rather than an early return keeps the existing pattern, so every row label still updates even when an earlier check fails. I'll change the helper to >= so that reaching the exact level qualifies. Tests should pin the three cases: level below, level equal and level above unlockLevel, checking both the label text and the final isActive.